Loading exception records from the database fails or leaves the record's ID unset. The private constructor EF Core uses cannot bind its `id` parameter to the `ID` property. Stored exception records should load with their saved ID intact, so they can be identified, updated or removed reliably.

Today `DBExceptionRecord` has a private constructor meant for EF Core, taking `id`, `date`, `exchange`, `exceptionID`, `exceptionMessage`, `link` and `showLinkButton`. It assigns `ID = id`. Its comment claims EF Core binds parameters to properties of the same names. The matching EF Core applies works by upper-casing the first letter of the parameter name, and `id` becomes `Id`, not `ID`. So that parameter names no property and the constructor probably cannot be used for binding. The other parameters, such as `exceptionID` to `ExceptionID`, already line up under that rule.

I rename the parameter to `iD` so its upper-cased form is exactly `ID`, and I correct the comment to spell out the rule. I prefer this over renaming the property, because `ID` is the `[Key]` and is probably referenced elsewhere. `DBMessageRecord` gets the same rename. `ExchangeProxy` and `DBVolume` have parameters that can't be matched this way, so they get parameterless private constructors instead. A test should round-trip an exception record through the context and check that the loaded `ID` equals the saved one.